The manager view's code-behind has become hard to read and maintain. Several local names are misspelled ("meesageBoxParams", "decrypedString"), one is cryptic ("spac" for the free-space value), and some temporaries only copy another variable before use. A region called "Ctor and Init" wraps nothing but the pack-list selection handler, which misleads anyone moving through the file. I want this tidied so names say what they hold, needless copies are gone, and the region layout matches the real contents. Nothing the user sees should change: messages, colours, downloads and move requests must behave exactly as they do now.

The selection handler reads the free space of the download folder into a local called `spac`, shows it on the view model as "Available Free Space: " plus the value plus "GB", and picks a brush. At 5 or more it uses the default tint, from 2 up to but not including 5 it uses orange, and below 2 it uses red. Elsewhere, the move handler and the missing-files branches each build a `MessageBoxStandardParams` named `meesageBoxParams`. The download loop decrypts each stored path into `decrypedString`, then copies it into `url` only to add it to `urlList`. The move-completion callback copies `item` into `selItem` only to build the pipe message. None of this is wrong at runtime. It is friction: typos get copied into new code, and the extra names make a reader wonder whether the copy matters.

The fix is purely mechanical. I rename `spac` to `freeSpace`, fix both typos, and drop the pass-through locals so each value has one name. I also remove the outer "Ctor and Init" region. It wraps only `ListCPItem_SelectionChanged`, and no constructor or initialisation code lives inside it. The `#region` and its matching `#endregion` sit far apart, on either side of the selection handler, and both must go together or the file will not compile. I considered renaming the region instead, but the inner `ListCPItem_SelectionChanged` region already labels that block, so a second wrapper adds nothing.

The dialog result needs care. Today the result of `dialog.ShowAsync` goes into `var paths`, and `paths!` is assigned to `string path`. I assign the awaited result straight to `string path`. The comment already notes that a cancelled dialog returns null and that `string.IsNullOrWhiteSpace` catches it, so cancelling still returns early. Without the null-forgiving operator, the compiler may warn about assigning a nullable string to a non-nullable local, depending on the project's nullable settings. I need to check the build output and, if a warning appears, keep the `!` on the awaited expression rather than reintroduce the extra variable.

For the callback, `selItem` is assigned from `item` inside the same lambda, right before use. Reading `item` directly therefore gives the same value at the same moment, whatever the capture semantics. The pipe message must keep its fixed order: command, destination path, library name, SKU. The receiver depends on that order, so I change only the variable it reads from, not the concatenation. Likewise, `urlList` and `pathsList` must still be filled in step, one entry each per file. Adding `decryptedString` directly keeps that pairing.

Other files should need no change, because every renamed identifier is a local. Still, I should search the project for the old spellings in case any appear in comments or in copy-pasted snippets elsewhere. The message box titles, text, style and icons stay untouched, as do the colour values for each band.

No behaviour changes, so a test's job is to guard against accidental drift. It should check that the free-space label is formatted as before. It should check the colour boundaries at exactly 5, just under 5, exactly 2 and just under 2. It should check that a null folder-dialog result leaves the move untouched. It should check that the REQUEST_MOVEDB message still joins its four fields with ":::" in the same order, and that each decrypted URL pairs with its created directory in the download lists.